The certificate picker has two problems. If I pick a valid certificate and then click an expired one, the expired row is deselected, but the dialog still reports my earlier choice. That means pressing Aceptar can sign with a certificate I no longer appear to have selected. Separately, when a certificate's name or issuer contains characters like "&" or "<", the row's formatted text breaks. A click on an expired row should leave nothing chosen, and every name should show exactly as written.

The selection-changed handler reads column 1 of the chosen row. When that value is false, meaning an expired certificate, it calls UnselectIter and returns early. It never touches X509Cert2, so any certificate picked before that click is still stored. The result is a dialog with no row highlighted that still hands back a certificate. I'll set X509Cert2 to null right before unselecting. That way an expired click clears the choice instead of being ignored. I could disable or filter out expired rows, but the code deliberately lists them greyed out with the second icon, and btnAceptar's sensitivity depends only on whether any valid certificate exists. Clearing the field keeps that design as it is.

The rows are built by putting cert.GetNameInfo(...) and cert.Issuer straight into Pango markup inside span tags. An issuer DN such as "O=Foo & Bar", or anything containing "<", produces invalid markup, so the cell probably renders wrong or raises a warning. I'll pass both strings through GLib.Markup.EscapeText in the valid branch and the expired branch alike. The expiration string is a formatted date, so I'll leave it alone.

The existing dialog test selects the expired row first and then the valid one, so it never exercises stale state. It should select "Ana" first, check that X509Cert2 is Ana, then select "Luis" and check that X509Cert2 is null and that no rows are selected.